Two faults in the main client window need fixing, and a third behaviour needs a regression test. The navigation menu control handles each window message twice, so one mouse-wheel notch fires its MouseWheel event two times. A user whose account has a home page that cannot be loaded gets an error and then a broken main form. Instead they should see the usual "DLL or class fault" message and land on the default home page. The administrator entry reached by double-clicking the logo must keep honouring the password stored in the server option AdminPassword.

The menu control's WndProc runs a switch over message types and then falls through to base.WndProc at the end. Some branches probably already pass the message to the base class, so those messages get processed twice. The clean fix is to make sure each message reaches base exactly once, not to filter wheel events afterwards. The test builds a WM_MOUSEWHEEL message (0x020A, delta 120 in the high word) and pushes it through WndProc directly. It then asserts that a MouseWheel counter reads 1.

For the home page, the main form sets MyHome to a new HomePage when HomePageKey is empty. Otherwise it calls CreateClass(HomePageDll, HomePageClass) and casts the result with `as BaseHomePage`. When the class cannot be created, CreateClass probably reports the fault and returns null. The next statement then dereferences MyHome.Dock and throws. I would rather catch the null right there and fall back to a HomePage than guard every later use of MyHome. The user has already been told about the fault, so nothing more needs showing. The test sets both HomePageKey and HomePageClass to a nonexistent name and captures the dialogs it answers with OK. It expects exactly one message, formatted from LangMain.DllOrClassFault with an empty DLL name and "NoSuchHome", and expects MyHome to be a HomePage. A finally block resets the account to empty values so later tests see a clean account.

The admin check reads its password from the server's Sys_Option table. I want a test that pins this down. The test changes AdminPassword through ExecuteSql, enters a matching value, and triggers OnDoubleClick on the logo. It then asserts IsAdmin. The finally block clears IsAdmin and writes the option back, so other tests are not affected. Both database-touching tests depend on the server-side ExecuteSql call, and they must restore state even when an assertion fails.